The property getters on these value-type wrappers call il2cpp_runtime_invoke, passing the exception slot by ref. The invoke binding takes that slot as an out parameter, so the getters need to be brought in line with it. This keeps them compiling and reporting native exceptions correctly.

Today the Status getter on UserAccountStatusUpdatedEvent, after checking this for null, declares a local nint exception initialised to default. It then invokes the native get_Status method on the unboxed struct, passing that local by ref. Afterwards it hands the local to Il2CppException.RaiseExceptionIfNecessary. The slot is purely an output: the runtime fills it when the native call throws. I take the ref form to be a mismatch with the invoke signature, which now declares the exception as out. The same pattern runs through the other generated value-type wrappers, including UpdateRoomProfileResponse, GetUserAccountStatusResponse, UserDesignedItems, SearchTagResult and the shop types, so I'm changing all of them together.

The fix is simply to pass the local with out instead of ref. I keep the default initialisation. It becomes redundant, but it matches the surrounding style and is harmless.

Nothing else about the getter changes. It still invokes on the unboxed data pointer and still raises the exception before wrapping the result. The nullable is still wrapped without unboxing, and the comment explains that HasValue must be checked before Value is read.

A test should pin down two things:
- When the native getter throws, the exception surfaces as a managed exception.
- When the getter succeeds, the value comes back unchanged, including the empty nullable case.